In `SendReward`, the currency for a reward is granted from two places: once up front for non-skin rewards, and again inside the skin branch when an owned skin turns into 1000 gold. The result should stay the same, but with one grant point after any skin conversion.

Right now `SendReward` calls `Cost` before the skin handling whenever the type is not `ItemType.Skin`. Inside the skin branch, when the skin is already owned, it rewrites `type` to `ItemType.Gold` and `value` to 1000, then calls `Cost` again. The outcome works, but the rule lives in two places, and the comment explaining it sits away from the conversion it describes. Any new conversion path in the skin branch would also need its own `Cost` call, which is easy to forget. The name `Cost` for granting a reward is unclear, but I'm leaving it alone.

My plan is to drop both calls and do a single `if (type != ItemType.Skin) Cost(type, value);` after the skin branch, with the comment moved next to it. Because the check reads the possibly rewritten `type`, a converted skin pays gold, and a newly unlocked skin still pays nothing. The `isShowBox` early return and the code after it keep running after the grant, as before. I should check that nothing between the conversion and the new call depends on gold already being granted. Tests should cover three cases: a plain gold reward granted once, an owned skin granting exactly 1000 gold once, and a new skin unlocking with no currency grant.